The POS terminal helpers still throw NotImplementedException, so anything that loads a terminal, checks whether a product category is linked to a storage area, lists the point-of-sale revenue centres, or checks that terminals have a revenue centre before a reconciliation, month-end or accounting export simply crashes. These need to read the real data: a terminal with no record should come back with no printer rather than failing. The revenue-centre check should return false and name the offending terminals in the message, so the run can be stopped with a useful explanation.

Right now every method on SdhTerminal throws NotImplementedException. That covers Load, IsCategoryAndStorageLinkedToTerminal, LoadPOSRevenues and TerminalsHasRevenueCentre. The neighbouring classes, such as SdhPosTab and the POS float and cash-up controller, are getting the same treatment. So I follow their pattern: open a handler with DatabaseHandler.GetDatabaseHandler() inside a using block, build the command, add typed parameters, and read values through the IDatabase helpers SQLGetId, SQLGetString and SQLGetBoolean. That keeps the null handling the same across the codebase.

Load and LoadPOSRevenues already return tasks, so I mark them async and await the reader. Load queries SdPOSTerminals by TerminalNo. When no row comes back, I don't return null. I return a model carrying the requested TermNo with an empty Description and an empty Printer, because callers most likely go straight on to use the printer name. LoadPOSRevenues reads SdlPOSRevenueCentres, keeps only rows where POS is true (using DatabaseHandler.SQLBoolean so the literal suits the backend), and orders them by Name. Each row fills a PosRevenueStruct.

The other two methods are synchronous: one returns bool, and TerminalsHasRevenueCentre takes a ref string. A ref parameter can't appear on an async method. Changing the signatures would also ripple into every caller, which I don't want in this change. So in these two I block on .Result from ExecuteScalar, ExecuteReader and SQLGetId. That isn't ideal, but it is the least disruptive choice. IsCategoryAndStorageLinkedToTerminal is a COUNT over SxCategoryStorageArea for the category and storage area, and it returns true when the count is above zero.

TerminalsHasRevenueCentre needs a choice of which run column ties transactions to the run. MonthEnd maps to MonthEndID, AccountingExport maps to Pastel_ExportID, and anything else falls back to SalesReconID. The column name comes only from that fixed mapping and is concatenated in, while the recon ID stays a parameter. The query takes distinct non-null TerminalIDs from SdTransactions for that run and left-joins SdPOSTerminals. It flags a terminal when RevGroup is null or empty, which also catches terminals that have no terminal row at all. A positive pTerminalID narrows the check to that one terminal. I add the @TerminalID parameter every time for simplicity; it goes unused when there is no filter. If any terminals are missing, pMessage becomes "Terminals without a revenue centre: " followed by the IDs joined with commas, and the method returns true only when the list is empty. When the check passes, the message is left untouched.

Reading a terminal row goes into a small internal helper so other terminal queries can probably reuse it. It reads TerminalNo and RevGroup as strings and runs them through int.TryParse. I suspect these columns aren't reliably integer-typed, and RevGroup is compared against '' in the SQL. A value that is blank or not numeric then becomes 0 rather than throwing.

Tests should pin down the following. Load of an unknown terminal returns that TermNo with empty Description and Printer. A non-numeric RevGroup loads as 0. LoadPOSRevenues excludes revenue centres that aren't POS and sorts by name. The category and storage check is true only when a link row exists. For TerminalsHasRevenueCentre, each accounting type should use its own run column. Passing a terminal ID should limit the result to that terminal, and a failing run should produce exactly the message text above and return false. A passing run should leave pMessage unchanged.